Several lookup methods in the sewer collection classes are wordier than they need to be. They store the result of a search in a temporary and then check it for null, only to return null anyway. Two add methods also reuse the variable name mhIndex when they are searching links and flow start links, not manholes, which is misleading to anyone reading them. I'd like these members simplified and the names made accurate, with identical behaviour, so the code is easier to read and maintain.

Each of GetMH_By_ID (in two classes), GetLINK_By_ID and Get_FlowStartLink calls FirstOrDefault on a list to find the item whose ID matches. The result goes into a local, usually named mhtemp even when it holds a link or a flow start link. The code then returns that local if it is non-null and returns null otherwise. Both branches return the same value, so the conditional does nothing. Add_Link and Add_FlowStartLink call FindIndex and add the item only when the index is below zero. Their local is called mhIndex, which looks like a leftover from the manhole version of the same pattern.

The fix is to make each getter return the FirstOrDefault result directly and to rename the index locals to linkIndex and flowIndex. The comparison stays as it is: below zero still means the item is absent. I considered going further, for example replacing FindIndex with Exists or Any, or switching the lists to dictionaries keyed by ID. That would change the data structures or how callers and serialization see these collections, which goes beyond a readability cleanup. So I'm keeping the same LINQ and List calls and only removing the dead branching.

Behaviour must stay exactly the same. A missing ID still returns null, because FirstOrDefault yields default for a reference type. Duplicate IDs still return the first match. A null idMH or idLink still just compares against each item's ID. If a list is null, the exception is the same as before because the same call is made on it. The method signatures and the XML doc comments above them stay the same, so callers elsewhere need no changes.

If there are tests for these collections, they should confirm three things. A lookup on an existing ID returns that instance. A lookup on an unknown ID returns null. Adding an item whose ID is already present leaves the list count unchanged, while adding a new ID increases it by one.